Rolling loot for a drop container can hang, or come back with empty slots, once items have been drawn. The remaining picks should still follow the chances of the items left. The loop should stop when nothing is left to draw. The result should hold only the items actually chosen.

Right now the roll works out maxChance once, as the sum of the item chances, and then loops while attempts stay above zero. Each pass takes a random value in [0, maxChance], walks the items to find the one it lands on, removes it and decrements attempts. maxChance is never lowered after a removal. Later rolls can land past the total of the items still in the list, so a pass picks nothing and the loop just spins. Once every item is gone, maxChance is still positive and attempts may still be above zero, so the loop never ends. The returned array also seems to be sized for the full number of attempts, so any pick that never happens leaves a default slot in it.

My fix is to sum maxChance again from the items left after each removal. I also add maxChance > 0 to the loop condition, so an empty list, or one whose chances are all zero, stops the loop. Summing again is simple and cheap for lists this short. Finally I shrink arr to entityCount before returning it. That relies on entityCount counting the filled slots, which I still need to check. Tests should cover three things: asking for more attempts than there are items ends the loop and returns only the picked items; items with zero chance stop the loop; and picks made after a removal still follow the remaining weights.